GetReachableCells in the routing code uses cryptic local names (_qc, _rc) for its flood-fill queue and visited set. This makes the breadth-first search hard to read and review. The offset-polygon variables in the room service have a garbled spelling ("Pization") as well. Rename these locals so each name says what it holds, and keep behaviour exactly as it is.

GetReachableCells runs a breadth-first flood from _cell over four-direction neighbours that lie in freeCells. The list _qc is the work queue, and the hash set _rc collects every cell reached through a neighbour. Those two names hide their roles. I'll rename them to _queue and _reached. The return value is the visited set, so _reached fits best. I'm leaving _qn and _nbr alone to keep the change small. The existing comment already explains the start cell quirk: it is included only if a neighbour reaches it again. Renaming must not disturb that. I'm also not switching List plus RemoveAt(0) to a Queue. That would be a behavioural or performance change, not a rename.

In the service file, offsetPization and roomOffsetPization become offsetPolygon and roomOffsetPolygon. Each one is used only on the line that follows, where it is null-checked and turned into a list, so the blast radius is local. No test should change. Existing routing tests should still pass. A reachability test can confirm that the start cell is absent unless a neighbour loops back to it.